The generated class for the DASTA ds_ip `auzku` element does not know about the `elabidzad_sk` attribute: the ID of the NZIS lab request, used only by Slovak systems. Documents from those systems currently carry it, but we log it as an unexpected attribute and then drop it. It is lost on read, never written back, missing from clones, and absent from the node tree the UI shows. The class needs to handle this optional free-text attribute end to end like its existing attributes, so Slovak-origin messages round-trip without loss or spurious warnings.

Today `auzkuType` handles five plain string attributes: `indikace`, `doklad_typ`, `doklad_kod`, `typpol_vz` and `diag`. Each one flows through the same paths. There is a protected backing field, and `Serialize` writes it with `xw.WriteAttribute`. `Deserialize` has an allowed-attribute HashSet keyed as namespace plus ":" plus local name, followed by a `MoveToAttribute`/`Try` read. Validation has a `Validate*` method, which is called from the main validate routine. The class also has a public property with `Field`/`XmlAttribute`/`DataMember` attributes that raises `NotifyPropertyChanged`, a copy line in the clone-style method, and an entry in the node list. An attribute missing from the HashSet is recorded as unexpected, but parsing continues. That is exactly what happens to `elabidzad_sk` now, and since there is no field to store it, the value vanishes.

The cause is simply that the class predates the schema revision introducing this attribute. The fix is to thread `elabidzad_sk` through every one of those paths, mirroring `diag`. I prefer this over leaning on some generic catch-all for unknown attributes. The rest of the class is strongly typed, and the UI node tree and data-binding rely on real properties with labels and a NodeUri. Sibling types get the same treatment (`odber_mist` on the loi type, several new attributes on `vrkType`), so consistency argues for the explicit approach.

Some details differ from the existing attributes. The existing reads pass the xsd path and a line number into `xr.Try`, but I have no line number for this attribute in the 4.15.02 xsd that the others cite. So I call the `Try` overload without location info, as the `odber_mist` read on the loi type does. For the same reason `ValidateElabidzad_sk` has nothing to check: no length or pattern facet is known, and the attribute is optional. I still add the method and call it from the validate routine, so the structure matches the others and a facet can be dropped in later. The property label and description come from the schema text: "ID lab. žádanky NZIS pro SR (určeno pouze pro SR)" and the note that it is meaningless in the Czech Republic. The NodeUri is `urn:cz-mzcr:ns:dasta:ds4:ds_ip:auzkuType:elabidzad_sk`.

On edge cases, when the value is null, `WriteAttribute` with an empty namespace probably omits the attribute, as it presumably does for the other optional ones; that is worth confirming. The node is added only when the value is non-null, with MinOccurs 0 and MaxOccurs 1. The setter compares before notifying, so assigning the same value does not fire a change event. An empty string is a real value and will be written and shown as a node. The attribute write goes right after `diag` and before the `dat_du` element, so all attributes precede child elements.

Beyond this class, other generated types in the same namespace need parallel additions. The ones touched alongside are the loi type's `odber_mist`, `vrkType`'s `lokal_mo`, `info_s`, `sez`, `vrmp` and `ttd`, and the `vykonType` price fields. Those are separate pieces of work. Here I only make sure the clone method copies `elabidzad_sk`, because otherwise copies would silently lose it.

A test should deserialize an `auzku` element carrying `elabidzad_sk` and check several things. The property must be populated, and no unexpected-attribute entry should be recorded. Serializing back must reproduce the attribute, and the copy must retain it. It should also assert that the node list contains the entry only when the value is set, and that validation passes with the attribute present or absent.